The shared string table singleton is not thread-safe. When several threads make their first string lookup or register a dynamically loaded assembly at the same moment, each can build its own table, so registrations get lost or land on a table that is later discarded. Exactly one table should be built, and every caller should see it, with its registered assemblies, no matter which threads get there first.

Right now the `Instance` getter checks `msStringTable == null` and assigns a new `StringTable` with no synchronization. Two threads can both see null and both construct a table, and the last write wins. `AddDynamicallyLoadedAssembly` fetches `Instance` and then calls `AddAssembly`. If that happens during the race, the assembly can be added to a table that gets overwritten, and two registrations can also touch the same table at once. There is already a `resourceLocationLock`, but it guards the resource location, so I don't want to overload it. I'll add a separate static `instanceLock`.

I'll take the lock inside the getter around the null check and construction, and also hold it for the whole fetch-and-add in `AddDynamicallyLoadedAssembly`. Re-entering the same monitor there is fine in C#. Double-checked locking or `Lazy<T>` would avoid locking on every read, but a plain lock is simpler. The existing caveat still holds: a null entry assembly at build time is never looked up again. The `Alvovio.Resources` `StringTable` has the same pattern and needs the same fix. A test should start many threads at once, each registering an assembly through the entry point, then check that all of them got the same instance and that every assembly is present.